The round-port bend code holds the elbow's arc length, in metres, in a variable named `theta`. That name reads as an angle, and the same loop also keeps `u`, which really is the bend angle in radians. Anyone checking the length checks, the default bend start or the station loop can easily treat one for the other. I want the variable's name to say it is an arc length, with the comment to match. Port geometry, the error checks and the messages must behave exactly as they do now.

The port routing code starts from the physical port length `L` and the bore radius, with `d` as twice the radius. It then computes `theta` as `d` times the bend angle in degrees times π/180. With `AutomaticRoundPortRouting` on, the angle is fixed at 90. Since the centreline radius equals `d`, that product is the length of the elbow's centreline in metres, not an angle. A 10 cm port bent 90° gives about 0.157 m, which is the example the comment already gives. The value is used as a length everywhere: it is added to the straight lengths in the "too short" check, subtracted from `L` for the default centred `bendStart`, subtracted again in the automatic-routing `Math.Min`, and compared against `s - bendStart` in the station loop.

The trouble is the name. Inside the loop, `u` is worked out as the arc length so far divided by `d`. That makes `u` the real angle, and its comment says so. So an expression like `Math.Min(theta, s - bendStart) / d` has a "theta" that is not an angle, next to a `u` that is. The comment above the assignment has to explain that theta is an arc length. That is a sign the name is wrong. I'll rename it `arcLength` and reword the comment so it no longer opens with "theta is".

I could go the other way and keep `theta` as a true angle in radians, multiplying by `d` at each use. That changes the arithmetic at seven sites and could shift floating-point results near the 1e-9 tolerances in the guards. Those tolerances decide whether the port-too-short or straight-connector exceptions fire. A pure rename changes no expression, so the behaviour cannot move. It also fits the naming cleanup I'm doing elsewhere, such as the corner loop variables in `CabinetEdges` and the swapped `maximum`/`minimum` pair in `BraceGeometry`.

What I have to be careful about is catching every use. These are the first length check, both forms of `bendStart`, the straight-connector check, and the `u`, `s > bendStart + ...` and `tail` lines in the loop. A missed one would not compile, so the compiler enforces this. I also need to make sure no other local in this method is already called `arcLength`. The "too short" message still prints `RoundPortBendAngleDegree`, and both exception messages stay word-for-word the same. Nothing outside this method should refer to the local, but I'll search the project anyway.

For tests, the point is that nothing changes. A 10 cm port with a 90° bend should still give an elbow of about 0.157 m. The default bend start should still be `(L - arc)/2`, the same as before. A port just shorter than arc plus both straights should still throw the same "too short" message, and one just long enough should not. The station positions (`r`, `z`) past the elbow should match what the current code produces, with automatic routing both on and off.